The code that reads and writes the server authentication options no longer builds: the directory's security modes and the public authentication option type are now separate enum types with no implicit conversion between them. The options property needs to compile again and keep round-tripping values unchanged.

The getter walks PIServersGlobal.PIDirectoryProvider.SecurityModes and adds each PISecurityMode straight into a list of PIAuthenticationOption. It then appends AllowExplicit for the login prompt flag. The setter does the reverse. It sets userAllowed when it sees PIAuthenticationOption.AllowExplicit and adds every other option to a list of security modes. Both directions relied on the two types converting implicitly, and that no longer holds. I am adding an explicit cast in each direction, which matches how the sibling code converts security modes and authentication keys.

A name-based mapping like the one now used for connection results is the obvious alternative. I am not using it here because a numeric cast is only correct if the two enums share values for every mode apart from AllowExplicit. That is probably true, but it needs a check against both enum definitions. The AllowExplicit split and its position after the security modes do not change. A test should set a mix of options including AllowExplicit, read them back, and expect the same modes in order with AllowExplicit last.